The AI subtitle overlay requires an original-language line for every subtitle, yet some subtitles have no original text. Those callers either trip nullable warnings or have to pass placeholder strings. The overlay should accept a missing original and still render the translated text correctly.

`AiSubsOverlay.Events` takes the translated `text` plus an `original` string, along with host size, aspect and subtitle position. It returns early with an empty string when either host dimension is non-positive, and otherwise builds a style block and an outline block. Internally it hands `original` on to `Line`, which writes the ASS event text into a `StringBuilder` using the invariant culture. Both signatures declare `original` as non-nullable `string`, so a caller with no source-language text has nothing honest to pass. The cleanest fix is to mark `original` as `string?` in both `Events` and `Line`, rather than having callers substitute an empty string as a sentinel.

With the type nullable, I still need to check how `Line` uses `original` and make it skip the original-text part cleanly when it is null. It probably should treat empty the same way. Callers in other files that now pass null, or that currently pass a placeholder, need a look too. A test should confirm that a null original produces the translated line alone, with no stray separators, and that a present original renders as before.